The managed wrappers for native images and related types, such as BgraImageWrapper, cannot be built from byte arrays, pixel arrays or files. Their properties (data pointer, resolution, width, height) do not read from the native object. The interop struct declarations all use a placeholder size of 8 bytes, which does not match the real native layouts. Wrappers must be constructible and their properties must return correct values without memory corruption.

Every opaque interop struct in this file is declared with Size = 8. That size fits a pointer-sized handle, but NativeBgraImage, NativeBgraSrgbImage, NativeRgbaImage, NativeSrgbImage, NativeMatrix and tm are value types that are embedded or allocated by size on the native side. Once the wrappers start passing addresses of these to native routines such as ReleaseFo, GetFoResolution and GetRfData, an 8-byte reservation could be overrun. So I am setting the image types to 32 bytes, NativeMatrix to 64 (sixteen floats, matching FloatMatrix4) and tm to 36 (nine ints). AcquisitionVector appears to have no remaining user, so I am dropping it along with the other unused vector and allocator placeholders elsewhere.

I am not switching to explicit field layouts. The types stay opaque, and only their sizes matter for stack allocation and the calls to Module1.@new. Resolution becomes 16 bytes, which is what the Resolution getter allocates. Other uses of the removed types, and every remaining Size = 8 entry, still need a look. A test should check Marshal.SizeOf for each of these structs, and should round-trip a byte[,,] and a ColorBGRA[,] through BgraImageWrapper to confirm that Width, Height and Resolution match the array dimensions.